A workflow item assigned to a specific agent can be run by the server itself whenever any agent at all is connected, even when its own agent is not. Such items should never run locally in this path. They should be reported as not connected, with a note naming the agent.

Today, after setting the item to Running and logging the start event, the code sets bAgentConnected from whether GetConnectedAgentInfoListRequested() returns any entries. It flags the item NotConnected only if it has an AgentID and that list is empty. The list count says nothing about whether theItem.AgentID is one of the connected agents. So with one unrelated agent online, an item bound to an offline agent falls through and runs as if it had no agent.

Matching the item's agent against the list would be one option. But this branch is the server's local execution path, and nothing here hands the item to an agent, so even a matching agent would leave it running on the server. That is why I am dropping the connected-agent test and marking every item with a non-empty AgentID as NotConnected. The note uses AgentName, or AgentID when the name is empty. This also avoids fetching the agent list for every item. How agent-bound items actually get sent to their agent still needs a look.

Items with an empty AgentID are unaffected. A test should cover an item with an AgentID while some other agent is connected: it should get NotConnected and the expected note. An item without an AgentID should still go on to run.